The "not set" marker -999 is typed out as a bare literal in many places: gauge defaults, trip meter fields, decimal counts, range checks and value colouring. It should be one shared named value. That way the meaning is clear, and the defaults and the comparisons against them cannot drift apart.

Right now this gauge data class starts TripMeterSetDistance, TripMeterSetFuelUsed and Decimals at a literal -999. Elsewhere the code compares against -999 to decide things: whether a trip value was never set, whether a warning range exists, when to show the NotAvailable colour, and when a tank capacity is unknown. Nothing ties those literals together. Only comments explain that -999 means "not set". A typo in one place would quietly break that check. I'm replacing each use with App.ID.NotSet, probably a constant holding -999. This keeps current behaviour, and persisted settings that already store -999 still read the same way.

One edge case is that Decimals is an int while the trip fields are doubles. NotSet needs to be an integer-valued constant that converts implicitly, so it assigns to both and compares exactly. The other data classes, the Gauge view, the trip meter and the customize page all need the same swap. A test should check that freshly built gauge data reports NotSet for these fields and that the NotSet comparisons behave as before.